The chart's drawing items are only half there. There is no per-chart place to keep them, so nothing can hold the lines drawn on a given symbol and time frame or tell the chart when they change. Infinite trend lines and horizontal lines cannot be hit-tested, and show no outline or handles when selected. While one of them is being drawn, its point does not follow the pointer snapped to candles. Parallel lines cannot be started with the pointer or dragged. Users need all of this to draw, select, move and remove lines reliably on each chart.

Today the DrawingItemLib types are declared, and the rest of the library already refers to them: the facade, the creators and the mouse handlers. But the store has no behaviour, and the infinite-line, horizontal-line and parallel-line pieces that the handlers call are missing. I am filling these in as further partial-class members and a set of small closure classes, so the existing declarations stay untouched.

For the store I keep an immutable F# map from DItemKey to an FSharpList of items, plus an FSharpEvent of (key, list). Every mutation goes through one internal upd_trig, which rebinds the map and triggers the event. Subscribers therefore always receive the complete new list for that key, and it is a snapshot they can keep. I choose this over a mutable dictionary of mutable lists because a shared list could change under a listener.

Items returns the empty list for an unknown key. Add appends at the end, which probably matters for drawing order. Remove filters with the negation of ItemEqualsPredicate. Replace maps over the list, swapping in the moved copy wherever OrgItemMatchPredicate matches the original by id. upd_trig fires on every call, including a Remove that finds nothing; I am only noting that here. DItemFacade.toKey reads the registered key directly, so it must only be called while a key is registered. The callers still need a look to confirm that.

The infinite-line hit test scales each axis by its own margin, which turns the slack into a unit band. It then checks the perpendicular distance to the line through both points. When the two points coincide, the test falls back to distance from the point. A zero or negative margin is replaced by 1e-9 so nothing divides by zero. The horizontal-line test compares vertical distance only and ignores x entirely, which is why it is generic over the x types. The marks share one style: a translucent blue stroke 2 wider than the line for the outline, and handles that are filled when highlighted and outlined otherwise.

The creation closures, except createParallelLine's, are named FSharpFunc subclasses rather than lambdas, so their captured state is plain fields. InfiniteTrendLinePointUpdater keeps the first point fixed and snaps the second to the nearest candle through snapToCandle, which wraps getNearCandlePoint and maps back through the reverse transform. HorizontalLineFactory places both ends on the snapped point. The event sinks draw nothing extra. ParallelLineDragger rebuilds the moved ParallelLine with the same id, dValue and style, and stores it in the shared ref. DrawItemMarksAction reads that ref to draw both outlines and then the point marks, so the marks follow the drag. createParallelLine starts with both ends at the pointed point and lets the second end follow the pointer without snapping, which differs from the other two creators.

Around this, a module-level shared id generator, the default store and a 5-pixel hit slack are needed. The mouse handlers must also match the renamed Move/Down/Up event cases and Keys.Control. Tests should pin down the following. The perpendicular-distance band of isOnItem, including the coincident-point and zero-margin cases. That isOnHLine ignores x. That Items is empty for an unknown key. That Add appends and publishes the key with its new list. That Remove and Replace act only on the matching item. That createParallelLine returns an item with both ends at the start point, and a handler that keeps the id.